Building a frame from three points reports success even when the points are collinear and no frame exists. The caller then gets back a matrix that means nothing. Both the single-call and the list-based frame construction should report failure in that case, so callers can reject the input instead of using a bogus transformation.

Right now `ConstructFrameFrom3Points` and the list-based overload call `pointcloud_processing_.ConstructFrameFrom3PointsFunc` and then return true whenever nothing throws. The wrapper itself drops the native `ConstructFrameFrom3Points` result and also returns true unconditionally. So the only false anyone ever sees comes from an exception. Collinear points, which the native routine can report with its bool, look like success, and `transformation_matrix` holds whatever the native side left there.

The fix is to carry the bool all the way up. In the wrapper I assign the native result to `returnBool` and drop the hard-coded true, keeping the timing log in place. In this class, both methods return the wrapper's result directly. I'm not adding a separate collinearity check here, because the native routine already knows when it can't build a frame, and checking twice could let the two disagree. The exception paths still give false. The doc comments need to match the new behaviour. A test should pin down that (0,0,0), (1,1,1), (3,3,3) give false. Callers that ignored the result probably need a look.